The GUI scaling setup in BeginGUI is harder to read than it needs to be. The local transform is named `input`, which suggests user input rather than the scaling matrix applied to GUI.matrix, and every use of Screen.width and Screen.height carries a cast to float that adds noise. I want it tidied up so it reads clearly, with the scaling and centering behaviour left exactly as it is.

BeginGUI pushes the current GUI.matrix onto the stack and builds a Matrix4x4 from the screen size. Narrower screens get a scale from the width and a vertical offset of half the leftover height. Wider screens get a scale from the height and a horizontal offset. The result goes through SetTRS and is multiplied into GUI.matrix. The local is called `input`, which reads like Unity's Input class and says nothing about what it holds, so I'll rename it to `matrix`. The explicit (float) casts on Screen.width and Screen.height look redundant. Assigning an int to a float local widens on its own, and in the offset arithmetic the other operand (HEIGHT * scale, WIDTH * scale) is already float because scale is float.

The one place where dropping a cast could change behaviour is `Screen.width / WIDTH` and `Screen.height / HEIGHT`. If WIDTH or HEIGHT were ints, that would silently become integer division and break the scale. The existing `WIDTH / HEIGHT` ratio test and the comment's expectation of scale 1 with offset.y 240 probably mean they are floats, but I still need to check their declarations before removing those casts. A quick test could pin this down: for a 1080 by 2400 screen, scale should be 1 and offset.y should be 240, and a wide screen should give a non-integer scale where the reference size calls for one.